The delayed "can build" and "selected" listener notifications on buildings currently fire from a background thread-pool timer rather than Unity's main thread. Listeners that touch Unity objects or UI from there can fail or misbehave. The one-second delayed notifications should run on the main thread while keeping the same delay and the same re-read-at-fire-time behaviour.

Right now executeCanBuildListenerInXSeconds and executeSelectedListenerInXSeconds each create a System.Threading.Timer with a 1000 ms due time and a period of -1, so it fires once. The callback runs executeCBL or executeSL on a thread-pool thread. The timer is only held in a local variable, so nothing keeps a reference to it, and I don't think that is guaranteed to stop it being collected before it fires. The bigger issue is the thread. Listeners reached through executeCBL and executeSL probably touch Unity objects, and Unity expects that on the main thread. So the timer has to go, not just get a lock around it.

The project already has SingletonMono<GlobalTimePlanner> with createAndRegisterTimePlanerNow, which takes an id, a duration and a callback. Since it lives in a MonoBehaviour, its callbacks run on the main thread. I'll pass a fresh id from AdminID.getNextValidID() and a duration of 1 to match the old one second. I still need to check that the duration unit really is seconds and that repeated calls with distinct ids don't overwrite each other.

The `time` parameter stays ignored, as before. setSelected still runs immediately, and listeners still read the current state when they fire. Once the timer is gone, the System.Threading using becomes unused, so I'll drop it.

A test should show that the listeners fire once, after about a second, on the main thread, and that they see state changes made during the wait.